When the main screen has no GPS fix, the only sign is the window caption, which switches between the app name and a "no signal" text. The left soft key still reads Start and starts a sprint even when there is no position. A run started that way records nothing useful. The soft key itself should say why a run cannot begin yet: either no GPS device or no signal. It should only offer and act on Start once a valid fix exists. Pause and Resume must keep working regardless of the signal. The caption should simply stay the app name.

Today the constructor never sets the form's Text. GpsService_GpsValidStatusChangeEvent overwrites Text with Global.AppName or MainResources.NoSignal on every validity change. UpdateCommands chooses only among Pause, Resume and Start based on Sprint.State, and the _miStart click handler calls StartPauseResume unconditionally. So with no fix the key still shows Start and starts a sprint. The signal state only reaches the caption, which is easy to miss on a small screen.

I want the signal state to live on the soft key. I'll keep a _validSignal field that the status-change handler sets, followed by a call to UpdateCommands. Text becomes Global.AppName once in the constructor. When the sprint is stopped, UpdateCommands will show Start only if _validSignal is true. Otherwise it asks GpsService.GetDeviceState(). A null result or GpsServiceState.Unknown shows MenuResources.NoDevice, and anything else shows MenuResources.NoSignal. Distinguishing "no device" from "no signal" is the useful part, since the user can fix them differently. I'd rather gate the click handler than disable the menu item. A disabled item couldn't explain itself, and the label would still need to change anyway. The guard is _validSignal or Sprint.State other than Stopped, so Pause and Resume still work if the fix drops mid-run. GpsServiceState needs the ManagedGpsApi.HardwareDevice using.

The label has to be right before any GPS event arrives, so UpdateCommands must run once after GpsService.Open() in the handle-created path. Before that point the label would keep whatever the initial state gives. I need to confirm GetDeviceState is safe to call right after Open and may return null. That is why I treat null as no device. NoDevice and NoSignal must exist in MenuResources. NoSignal was in MainResources, so the menu resources probably need both strings added.

A test should open the main form with a simulated fix feed and assert the first menu item reads MenuResources.NoSignal before any position arrives. It should then wait for a position, start, and confirm the sprint is Started. Ideally it would also check that clicking the key without a fix leaves the sprint Stopped.